The position import cannot resolve the names it uses to pick fields out of a document header's tax-key mapping. That mapping is a dash-separated string of old key, new ID and rate, twice over. Because of this the import does not build, and tax keys on order positions cannot be translated. I want the position import to read the header's tax-key fields by name again, matching first on the key ID and then on the code, with behaviour otherwise unchanged.

Today the position import splits the header's `beleg.Text` at "-". It compares the position's `SteuerSchlüssel` column against the element at the STID index. On a match it appends the "comma" new ID. Otherwise it compares against the element at the Code index and appends the "dot" new ID. If neither matches, it appends "0" and writes a log line through `error.ErrologSchreiben`. All of these indices are looked up as `Steuerschlüssel.ST` with an umlaut, but the tax-key class is spelled `Steuerschluessel`. So that lookup probably does not resolve to anything. The fix is to give `Steuerschluessel` a nested enum that names the six positions: STID, NeueIDKomma, Satz, Code, NeueIDDot and Satz2. It should carry a short comment on the string layout, and the five references here should point at it.

I prefer this to hard-coding 0/1/3/4 at the call site, because the layout is owned by the code that writes the mapping and belongs next to it. I also don't want a second, umlaut-spelled type alongside the real class. The `auftragpos.SteuerSchlüssel` enum member keeps its spelling, because it is a separate identifier. If the header text has fewer than two parts, the indexing still throws; that is unchanged. Other callers of the old name may need a look. A test should pin three cases: a match on STID yields the NeueIDKomma value, a match on Code yields NeueIDDot, and no match yields "0" plus a log entry.